The play-mode tests wait more frames and game time than they need after loading scenes. In the shared scene-loading helper, in the Game_Manager persistence test and in the level 35 movie test, this makes the suite slower and can hide timing assumptions. The tests should advance only the minimum needed before asserting.

Right now the helper in Play sets Game_Manager.instance.GameScene, loads "004.Loading" and then steps three frames. In JobTests, the persistence check steps two frames after Application.LoadLevel(0) before asserting that the same Game_Manager instance survives and only one object with that name exists. The level 35 test runs "wait 0.04" before checking that the manager's audio is not playing and Button_Skip is inactive. These counts look padded rather than derived from anything. I think the host probably finishes a scene load within one frame. If so, the extra frames are wasted time, and they could also let state drift before the assertions run.

My plan is to cut the helper and the persistence check to one frame each, and the level 35 wait to 0.02. I am not adding any retry or polling loop, because fixed minimal steps keep the tests deterministic. The risk is an assertion that only passed thanks to the extra frames. So I need to re-run all of JobTests, and any other tests that use the helper, to confirm that one frame is enough everywhere. The 0.02 wait still has to come before the "send Movie Sound_001" step.